Renaming a folder in the contract folder tree opens a separate editor dialog, but the tree now lets users type the new name right in place. The rename handler should simply keep the name the user typed there, with no second prompt.

Today FcTree_RenameEvent returns early unless fcTree.SelectedFolder is an int. It then calls EditorDialog.Show, seeded with the current name from fcTree.CurrentFoldertPool.ById, and passes any non-empty result to ViewModel.RenameFolder. FolderControl now has its own rename: its menu calls BeginRename, shows a TextBox, and ends the edit on Enter, Escape or lost focus. So by the time the rename event reaches this window, the typed name is probably already on the Folder in the pool, and a dialog would just ask a second time. I could remove the handler entirely, but the name still has to be saved through the view model.

The simplest fix is to read the folder's Name from the pool and send it to ViewModel.RenameFolder, keeping the int check and the empty-name guard. The other folder window's FcFolders_Rename gets the same treatment and passes folder.Name to OperationFolders.Rename. Both doc comments change to match. Cases to watch: no folder selected, a folder missing from the pool (ById gives null), and an empty name, which should still skip the rename. I still need to check whether Escape leaves the old name in place and whether the control raises the event at all after a cancel. A test should set a folder's name in the pool, raise the rename event, and confirm the stored folder has that name, with no dialog opening.